The emitted field accessors mishandle struct fields. When the instance is passed as object and the declaring type is a struct, neither the getter nor the setter unboxes first, so a write never reaches the boxed struct. A setter that takes a struct by value can only change its own copy. Boxed structs should be read and written in place, and no setter should be built that silently does nothing.

Today CreateGetter and CreateSetter in FastFieldAccess cast the argument to the declaring type only when TInstance is object and the declaring type is not a value type. For a struct field reached through object, the IL loads the boxed reference and goes straight to ldfld or stfld with no unbox. Separately, when TInstance is itself the struct, the setter gets the struct by value, so stfld changes the callee's copy and the caller never sees the write.

My fix for the object case is to emit Unbox for a value-type declaring type and Castclass otherwise. Unbox gives the address inside the box, so the getter reads and the setter writes the boxed value in place. For a struct TInstance I return null from CreateSetter rather than build something useless. That fits the existing contract that callers null-check, and it is better than switching to a by-ref delegate, which would change the signature. The doc comment needs updating for both. A test should set a field on a boxed Vector2i and read it back, with the getter too, and should assert that the struct-typed setter is null.